When the app exits through Mono's Application.Exit, the tray icon is left undisposed and later crashes in its finalizer once the display is gone. Closing should reliably release the tray icon, along with the print watcher and any sent prints, so shutdown ends cleanly on every runtime.

Right now the form only hides the tray icon, through a FormClosed lambda that sets tray.Visible to false, and nothing ever disposes it. Under Mono, Application.Exit closes the form without raising FormClosed, so even the hiding is skipped. The NotifyIcon then survives until its finalizer runs, and by that point the display connection is gone, so it crashes. Cleanup of the print watcher and the sent prints probably has no dependable home on close either.

I'll move the close-time work into a named handler, Handlers.Closed, which hides and releases the tray icon and also takes care of the watcher and the sent prints. That handler probably still needs writing, or at least checking. Since FormClosed can't be relied on, I'll also dispose the tray from the form's Disposed event. That path runs on both runtimes, so I don't need Mono-specific checks. A test should confirm that exiting through Application.Exit leaves the tray disposed, and that disposing it twice does no harm.